When I drag a clip on the timeline and the view scrolls during the drag, the clip falls behind the cursor, because the scrolled distance isn't counted toward the move. Also, after a drag finishes, later drops no longer snap to the clips I just moved. Both make precise editing unreliable.

Right now the mouse-move handler computes the drag delta as (p.X - _down.X) / _pps. That uses only screen pixels since the grab. If _offset changes mid-drag, from auto-scroll or a wheel scroll, the content under the pointer moves but the pointer doesn't, so the clip drifts away from where the user grabbed it. I'll record the offset at mouse-down in a new _downOffset and add _offset - _downOffset to the delta. Adding it directly only works if _offset is in seconds, which is how it reads here, but I need to confirm that against the scroll code. This fixes the delta in one place, so moves and any other modes in the switch that use delta all get the correction. Re-anchoring _down on every scroll would be the alternative, but it would spread into every place that changes the offset.

The second problem is that _orig keeps the dragged items after mouse-up. Snapping probably skips whatever is in _orig, so those clips stay invisible to later snaps. I'll clear it at the end of the commit branch, after the moved check has read _orig[0]. Tests should check that a drag across a scroll lands at pointer time, and that a second drag snaps to the previously moved clip.